Scanning an article's EAN in the print-label field should print its stock label and also count the article as received. Today nothing checks either effect. A test for this needs to read back printed PDFs, but that logic lives only inside one print test.

The only way the tests read printed output is a polling loop in one print test plus a private PdfText helper beside it. The loop sleeps 500 ms for up to 60 rounds until every expected code turns up. It lists the *.pdf files under $HOME/PDF written since a start time and runs pdftotext on each. I now need the same polling in a reception test, where scanning into textBoxScanRefPrintLabel should print a label with the designation, EAN and code, and also lower the quantity in t_recep_supplier. Copying the loop would give two copies of the directory, the timeout and the pdftotext call to keep in step.

So I'm moving it into the shared helper class as Printed(start, done). The caller passes the stop condition as a predicate over the texts read so far, which covers both "all codes present" and "any page contains this EAN". The first test then becomes one call, and its local PdfText goes away. The helper calls Directory, File and Process by their full names, so it probably needs no new usings, but the Where/Select chain needs System.Linq, which the helper file probably already imports. That needs a look. The new test should pin down both that the quantity drops to 1 and that a printed page contains "GO 40", the EAN and "SUP-3".